Preview Selected File and Fields goes wrong on text files. If a column mapping is a heading name rather than a column letter, or points past the end of a row, the preview shows the wrong value or fails outright. The preview should show, for every mapping, the same values the import will read from that file, so users can check their mappings before importing.

In the preview loop, any non-blank mapping that does not start with "|", a double quote or "<" is treated as a column letter. The code sets WhereAT = ExcelXX and turns the text into MyColNo with Col2Int. In a workbook it then reads the range. In a text file it copies PrevFlds(MyColNo) and Flds(MyColNo) into War(1,1) and War(2,1). For a heading name, Col2Int is not the lookup the import uses, so the column it yields is probably wrong. For a column past the row's end, indexing Flds probably goes out of range. Either way, the preview does not match the import.

I could add a bounds check on Flds, but that still gets heading names wrong. GetIfThereEither already resolves mappings the way the import reads them. So I want every mapping in a text file to go through the existing GetIfThereEither branch. The direct-cell read stays for workbooks only, which makes DoingXLS part of the condition. It also means the ExcelXX tag, used for the spreadsheet-formula hint, is now set only for workbooks. I still need to check that the GetIfThereEither branch displays text-file values properly.

Tests should preview a CSV with a heading-name mapping and a mapping past a short row, and check the values shown. The existing workbook preview, expecting "Item|Widget|B" and "Price|4.5|D", must keep passing. A shared Preview helper keeps both tests short.